When a request's completion delegate starts another request, the new request never gets its callback. Each completion handler in AllianceConnector calls the stored delegate first and clears it afterwards, so the follow-up request's delegate is wiped as soon as the first callback returns. Callers that chain alliance calls inside a callback therefore stall silently. I want every completion handler to hand the result to the delegate that was stored for that request, and to leave any delegate registered during that call in place, so that chained requests complete normally.

Every completion handler in AllianceConnector ends the same way. If m_Delegate is not null, the handler calls m_Delegate(success) and then sets m_Delegate to null. The slot is a single shared field. A request stores its callback there when it starts, and the handler reads it back when the response arrives. Two of the handlers already carry comments saying this ordering is wrong for a request started from inside the delegate.

The cause is the order of those two statements. Suppose the delegate starts another request. That request writes its own callback into m_Delegate. When control returns, the handler runs m_Delegate = null and erases the callback it never meant to touch. The second request then finishes and finds the slot empty, so nothing fires. From the caller's side the chain simply stops, with no error to see.

The fix I want is to copy m_Delegate into a local System.Action<bool>, set the field to null, and then invoke the local copy. The callback for this response runs exactly once. Anything the callback stores in m_Delegate survives, because the clearing has already happened. I considered two other options. One is to compare the field against the original reference after the call and clear it only if it is unchanged. That adds a branch to every handler and still leaves a window where the field holds a stale reference. The other is to move all of this into one shared helper. That would remove a lot of duplication, but it changes more structure than this bug needs. I keep each handler self-contained and apply the same three-line shape everywhere, including the handlers whose comments describe the bug. Those comments need rewriting so they describe the new order and not the old flaw. I need to confirm that m_Delegate is declared as System.Action<bool>, or as something assignable to it, so the local copy compiles in every handler.

There is one behaviour change to be aware of. If the delegate throws, the old code left m_Delegate set, because the clearing line never ran. The new code has already cleared it before the call. I think that is better, since a stale callback would otherwise fire on an unrelated later response. Still, any caller that relied on retrying through the same slot after an exception probably needs a look. The existing null check stays as it is, so a handler with no registered delegate still does nothing. The comment about reading the stored result field, which may hold an older value if a cast failed, is a separate concern that this ordering change does not address.

I also need to make sure no handler is missed. The pattern repeats for nearly every endpoint. A single handler left in the old order would reproduce the bug for that one call only, and that would be hard to trace. I will search the file for every m_Delegate(success) call and confirm that none remain outside the new pattern.

A test should start request A with a callback that itself starts request B with a second callback. It then completes A and then B, and asserts that both callbacks fire exactly once with the right success flags. It should also assert that after a plain request with no chaining, m_Delegate ends up null. A third case should cover a callback that throws, and check that the slot is cleared afterwards.